The agent test suite carries the same little helper for finding an unused loopback port in several places. It is called ClosedPort in HostSettingsTests and ProvidersFixture, FreePort in HostFixture, and it is written inline in AgentStartTests. A small helper that reads the error code from a 400 answer is also copied in SecurityProviderTests and HostTests. One shared place for each is wanted, so every test picks free ports and reads error codes the same way, and a fix only has to be made once.

Today HostSettingsTests has a private ClosedPort that starts a TcpListener on IPAddress.Loopback with port 0, reads the port it was given, stops the listener and returns that port. The test hands that port to the license-server check as a place where nothing listens, both in the discoverable-settings PUT and in the is-online POST. ProvidersFixture has the same body as a public static ClosedPort, HostFixture has it as a private FreePort, and AgentStartTests writes it inline. The helpers do the same thing under different names, because one test wants a port that refuses connections and another wants a port it can bind a server to.

I am putting a single public static FreePort on AgentFactory. Every test project already references that type, so it is the natural shared home, and a separate utility class would add a file for no gain. I am choosing the name FreePort over ClosedPort because its doc comment can cover both uses: a port where nothing listens that a test can also bind to. I am moving ErrorCodeAsync, which asserts BadRequest and reads the "code" property, to the same class. HostSettingsTests still reads errorDetails[0].code inline for the discoverable PUT, and I am leaving that alone because its shape differs.

In this file the only edits are the two call sites and deleting the private helper. I still need to check whether the System.Net and System.Net.Sockets usings are used anywhere else here, since TcpListener and IPEndPoint were probably their only users. The behaviour does not change. The existing assertions on license-server-host-error already pin down that a port with no listener is rejected, so no new test is needed.